In the random-bet handler, the flag named `showWarning` is set to true for a FULL random bet, which is the case where no warning appears. The naming reads backwards, and that makes the warning logic easy to misread or break. The flags should say what they mean, and the behaviour for FULL, PARTIAL and NONE should stay exactly as it is.

Today, after `GenRandomBet`, a FULL result sets `showWarning` true. PARTIAL sets `showWarning` and `both` true. NONE sets `showWarning` false. The warning branch runs on `!showWarning || both`. So FULL skips the warning, PARTIAL shows it, and NONE shows it. That outcome is right. The problem is that `showWarning` really means "a bet was placed", and `both` really means "placed, but incompletely". Anyone reading it would assume the reverse.

I'll rename the flags to match their meaning. One flag records whether a bet can go out: true for FULL and PARTIAL, false for NONE. `showWarning` becomes true only for PARTIAL. The condition becomes "cannot send, or must warn". I'm not restructuring the switch or the branch body, because the only aim is clarity without changing behaviour.

I checked the truth table for each case and for any unmatched enum value. An unmatched value keeps both defaults false, so it still warns, as before. A test should check that FULL gives no warning, while PARTIAL and NONE both reach the "show warning" path.